The rank data code raises its UI events with bare numbers, 450u and 453u. Nobody reading a SendEvent call can tell what it signals. A mistyped number would still compile and would quietly reach the wrong listener. The rank window registers for the same events, also by number, so both sides depend on the numbers matching exactly. Each send site in this file should name the event it raises, and the values listeners receive should not change.

Several places in this file signal the rank UI. RefreshSelfInfo and the send-friend-coins path raise 450u. The two rank-list handlers raise 453u after RefreshRankList, and one of them also calls RemoveSelfInChapterRank first. There is one more 453u send, used when RefreshSelfInfo returns false. A comment there explains that 453 goes out in place of the 450 that RefreshSelfInfo would have sent. The numbers themselves say nothing about meaning, which is the real problem. The rank window registers OnPlayerBaseRefresh for both 450 and 453. Keeping the two sides in step depends on the numbers matching by eye.

UIEventEnum already has members for these events: RankUI_PlayerBaseRefresh and RankUI_RequestRankCallBack. I'll send each as a cast to uint, since SendEvent takes a uint. The other option is a set of local constants in this class, but that would only add a second place where the meaning is written down. The enum is what the listeners switch to, so the send sites and the registrations will then refer to the same names. I'm changing no logic. The order inside the chapter-rank handler stays as it is: RefreshRankList, then RemoveSelfInChapterRank, then the send.

The thing to get right is the mapping. 450 has to become RankUI_PlayerBaseRefresh and 453 has to become RankUI_RequestRankCallBack. Before relying on that, I need to check that the enum members really hold those numbers. If they didn't, events would silently stop reaching the window. The mail file's 450u send gets the same treatment, and so do the registrations and unregistrations in the rank window. A test should raise each named event and assert it carries the same uint as before, 450 and 453. It should also assert that OnPlayerBaseRefresh still fires for both.